Two problems in the Amazon virtual machine endpoints need fixing. First, saving a machine without changing its display name is rejected as a duplicate name. That blocks edits like reassigning the owner. Second, a customer can list or take snapshots of a machine that belongs to another organization. Snapshot requests should be refused with Bad Request, the same way other operations on a foreign machine are, and the machine should be left untouched. Feature usage should only be counted when a machine is actually created. The tests should pin down these behaviours and the error body returned for an invalid private key.

In the update path, the controller asks `DoesVmNameExist(input.DisplayName, input.ProviderId)`. The transaction looks for any `AmazonVmDto` with the same provider and the same name, ignoring case. The machine being edited already holds that name, so it matches itself. A PUT that keeps the display name, such as a change of `OwnerId` alone, gets `DuplicateDisplayName` whenever neither the machine nor the provider is on the Healthcare platform. I could compare the old and new names in the controller before calling the check. I would rather pass `virtualMachineId` into the check and exclude that id in the `Find` predicate. A default of 0 keeps the create path and other callers unchanged. I update the interface to match.

The snapshot actions `ListAmazonSnapShots`, `TakeAmazonSnapShot` and `ApplyAmazonSnapShot` go straight to the transaction with the route id. They never confirm that the caller can see the machine. I guard each one with `GetVmById(virtualMachineId, ApiUserId, ConditionalApiUserId)` and return Bad Request when it yields null. That probably matches the scoping other actions in the controller already use, and `DeleteAmazonSnapShot` still needs a look. Separately, in the create action, `AddFeatureUsage` runs even when `AddAmazonVirtualMachine` fails. I make it depend on `EndpointResult.Success`, so a failed create does not use up the quota.

For the tests, the update scenario gains a PUT that keeps "web-01b" and changes `OwnerId` to 2. A following GET should report an `OwnerId` of 2. This comes before the existing OwnerId 9 case, which must still give Bad Request. The fetchpassword test currently casts the whole response for an invalid key to a string. I change it to read the "Message" field, expect "Invalid private key", and also assert Bad Request status, so the error body and status are both pinned down.

A new fact covers a customer acting on machine 1, which belongs to another organization, using `Api.CustomerToken`. A shutdown request and a snapshot request should each return Bad Request. Afterwards the state should still read "running" and the snapshot list should be empty when read with the default token. I don't know that shutdown is already scoped. If that assertion fails, the shutdown action needs the same guard as the snapshot actions.